Plan files contain OPR lines (distances, symmetries, constructions, TELRILIN edges). These should sit in the plan lists beside the ordinary features and be handled as features through the common feature interface. The wrapped POPunkt command that a feature exposes is not yet part of that contract. The per-feature state behind the name, vectors, flipped and unflipped I/J/K values, flags, tolerance name and similar properties should also be declared once, where derived feature types can reach it. Without this, code that works through the interface cannot see the wrapped command, and operation types cannot share the feature's state.

Right now the feature class exposes `WrappedPOPunkt` as a plain public property that reads `_WrappedPOPunkt`. Nothing ties it to `ICSVFeature`. Other members of `ClsCSVFeature` are being mapped onto that interface: `ID`, `CSVFileName`, `TXT`, `VWMP` and `IsEinstellpunkt`. `CSV_OPR` now inherits `ClsCSVFeature` and implements `ICSVFeature` itself, so an operation can be passed wherever a feature is expected. Any caller that holds only the interface still cannot reach the wrapped POPunkt command. I add an `Implements ICSVFeature.WrappedPOPunkt` clause to the existing property and leave its getter and setter untouched.

The other gap is state. The "String Properties" region is empty. I declare the backing fields there: `_CSVFeatureName`, the I/J/K triples and their unflipped variants, the many `Is…` flags, `_MeasureDepth`, `_SymmetriepunktIndex`, `_IXVIVANAttributes`, `_XMLPostfix` and `_ZGS`. I make them `Protected` rather than `Private` so derived types such as `CSV_OPR` can read and set them directly. The comment on `ID` says it shares its backing field with `CSVFeatureName` and skips that setter, so `_CSVFeatureName` probably has to be visible to those accessors as a field. I could instead give each one a public auto-property. That would create a second storage location beside accessors that already use these names, so I keep plain fields. Despite the region's name, several fields are Boolean, Double, Integer or a class type; they go there anyway.

There are edge cases. None of the fields has an initializer, so strings start as Nothing, flags as False and numbers as 0. Callers reading vectors or `_TOLName` before assignment must still tolerate Nothing. `CSV_OPR.Clone` uses `MemberwiseClone`, so `_IXVIVANAttributes` and `_WrappedPOPunkt` are shared references between a clone and its source. The clone function does not copy them, and I need to check whether callers expect independent copies. I also need to confirm that no other partial of the class already declares any of these names, because a duplicate would break the build.

Tests should cover three things. First, reading `WrappedPOPunkt` through an `ICSVFeature` reference returns the same wrapper as the concrete property, for both a plain feature and a `CSV_OPR`. Second, setting `ID` updates what `CSVFeatureName` returns without storing an MP. Third, a cloned `CSV_OPR` keeps its own feature lists while sharing the wrapped command.